When the device's location settings can't be fixed in-app ("settings change unavailable"), the product listing screen shows the toast but leaves the loading spinner and the store-tile and buy-online overlays visible, and the nearby-stores filter stays selected. The screen looks stuck. This failure should clean up the same way the other location-settings failure does.

In the location-settings failure listener, the SettingsChangeUnavailable case shows a toast and resets identifyLocationCalled, and nothing else. The comment there admits that, unlike HandleResult, it does not hide the spinner or overlays and does not clear the nearby flag. So the progressDialog stays up, storesTileOverLayLayout and availableToBuyOnlineOverLayLayout stay visible, and intermediateFilterData.IsNearByStoresSelected stays true. The user is left on a blocked screen with a filter that can never resolve. I'll make this case match HandleResult's cleanup: clear the flag, dismiss the dialog if it is non-null and showing, and set both overlays to Gone. I'll do that inline here rather than calling HandleResult, because I haven't checked what else HandleResult does on this path, and it still needs a look.

There is also a timer that probably acts as a timeout for the location lookup. It should start just before CheckLocationSettings runs, and this failure branch should stop it so a late timeout doesn't fire afterward. I still need to check that starting it there doesn't clash with any existing Start elsewhere. A test should pin down that, after SettingsChangeUnavailable, the dialog is dismissed, both overlays are Gone, the nearby flag is false, and the timer is stopped.